The load-repository-workspace wizard source file imports several namespaces that it apparently no longer uses: the JSON helpers, internal filesystem client types, client wrappers, the load cache, and query handlers. It should import only what it needs, so its real dependencies are clear and internal coupling is smaller.

The file sits in the com.ibm.team.scm.ui.wizards.loadrepositoryworkspace namespace. Its using block pulls in com.ibm.team.repository.common.json, com.ibm.team.filesystem.client.@internal and its rest.data sub-namespace, com.ibm.team.scm.client.wrappers, com.ibm.team.filesystem.service.json, the loadcache namespace, and com.ibm.team.filesystem.service.queryhandlers. The code that needed these namespaces has probably been moved or dropped, so these imports are likely dead. They make the wizard look tied to internal and service-layer types it may no longer touch.

I'll drop those imports and keep the remaining ones, such as System.Windows, the filesystem client, repository common, UI resources, user controls and dialogs. The risk is a type that still resolves only through one of the removed namespaces, including an extension method that vanishes quietly. A clean build is the real check, so I'll compile the whole project. I'll also open the wizard to confirm it still loads a workspace the same way.